The zombie spawner's timer-driven spawn method has an unclear one-letter name, and its spawn-position local is just as cryptic. This makes the script hard to read and maintain. The names should describe what they do, and spawning behaviour must stay exactly as it is.

ZombieGenerator's Start uses InvokeRepeating to schedule a method called G, first after 2 seconds and then every 2 seconds. G counts the objects tagged "Enemy", and when there are at most 2 it instantiates the zombie prefab at a position from GetRandomPoint, held in a local named po. Neither name says anything. I'll rename the method to GenerateZombie and the local to randomPoint. The catch is that InvokeRepeating looks the method up by a string name. The string in Start has to change together with the method name. Otherwise nothing spawns, and the compiler won't warn me.

I'm doing the same cleanup in EnemyFire, where KK becomes ShootBullet in both InvokeRepeating and CancelInvoke, and in the other scripts. I'm keeping the string form of InvokeRepeating rather than switching to nameof or a coroutine, so the edit stays a pure rename. The behaviour to check: the first zombie appears after 2 seconds, more keep coming every 2 seconds, and the spawner stops adding once there are more than 2 enemies. I should also search the project for any other string references to "G".